When a level is failed for the first time, the fail handlers and the time-up window already see a fail count of one. So the very first fail offers the second deal instead of the first. The first fail of a level should offer the first deal, and each later fail the next one.

Both fail branches increment FailsCount before anyone is told about the fail. One branch calls OnLevelWasFailed on every handler. The timed branch, when TimeLeft reaches zero, opens UITimeUpWindow with SetData(Collecting, FailsCount). So on a first fail the window gets 1, not 0. SetData probably uses the count to pick which offer to show, so the first deal is skipped. I will move the increment in both branches to after the notification. The value passed in then means "fails before this one", and the counter still goes up once per fail. I could pass FailsCount - 1 into SetData instead, but that would fix only the window and leave the handlers reading the already-raised count. Keeping both branches the same seems cleaner.

I still need to check each OnLevelWasFailed handler, and anything else that reads FailsCount, in case it relied on the old one-based value. A test should let a timed level's clock run out and check that the first time-up window shows the first deal. If the test can trigger a second fail, it should check that the next deal follows.